The MDN-building code in this models file has some small readability problems. Three places write `request .Request` or `request .IsSigned` with a stray space before the member-access dot. A local holding the content to be signed for the signed MDN has a confusing name in both the synchronous-response and outgoing-HTTP paths. The file also imports a static `MediaTypeNames` using that it does not need. Please tidy these up so the code reads cleanly and the intent of the signing step is clear. MDN output, headers and signatures must stay exactly as they are.

The file builds AS2 MDN receipts in two places. One writes directly onto an HTTP response through `response.Headers.Append`. The other fills an `httpRequestMessage` for an asynchronous return. Both follow the same steps. They add Message-Id, Connection and ediint-features headers, then check whether `SignedReceiptMicAlgo` is missing or NONE and fall back to the message's own algorithm, as the comment about RFC 4130 explains. For a signed receipt they then assemble the multipart/report body, snapshot it into a local, wrap it in a multipart/signed envelope, and sign the snapshot with `Encryption.Sign` using `receiverCertificate`.

Nothing here is functionally wrong. The problems are about readability. The stray space in `request .Request?` and `request .IsSigned` compiles fine in C#, but it looks like a typo and makes the lines harder to search. The local `microContent` is the worst part. It is the exact MIME entity that goes into the signature, and its name gives no hint of that. "Micro" is unclear, and it could easily be mistaken for something related to the MIC. Renaming it to `signedContent` says what it is: the bytes, taken before the boundary wrapping, that the PKCS#7 signature covers.

I'm keeping this to renames and whitespace and not factoring the two nearly identical MDN builders into one shared helper. The duplication invites that. But merging them means deciding how the response path and the HttpRequestMessage path differ in header handling. That is a behavioral refactor, and it should be reviewed on its own. Mixing it into a cleanup would hide the risk.

The `using static System.Net.Mime.MediaTypeNames;` import pulls nested types like `Text` and `Application` into scope. It probably has no users in the file. The exact check is whether anything refers to `Text`, `Application` or another `MediaTypeNames` member without qualification. If something does, removing the import breaks the build. If nothing does, removing it also gets rid of possible ambiguity with other `Text` or `Application` identifiers. Since this file's `mdnHeaders` strings write content types as literals, I expect nothing depends on it. The compiler will confirm that.

For edge cases, the rename has to be applied consistently. Each path has one place where the snapshot is assigned and one place where it is passed to `Encryption.Sign`. The two paths sit in separate scopes, so the same name in both does not collide. The snapshot also has to stay where it is: after `body` is appended and before the `"--" + signedBoundary` prefix. Otherwise the signature would cover different bytes. The null-conditional checks on `SignedReceiptMicAlgo` and the `IsSigned && SignatureValid` condition do not change meaning when the space is removed. No other file should need to change, because these are all locals or whitespace.

There is nothing new for a test to cover, but existing MDN tests should keep passing byte for byte. A good test builds a signed MDN for a request with a known `SignedReceiptMicAlgo`, pulls out the first part of the multipart/signed body, and checks that the detached signature verifies against exactly that part with the receiver certificate. It should also check that the disposition text still includes "The message integrity was verified." when the request is signed and valid. Those tests confirm the cleanup changed no behavior.